After the instrument's connection is lost, measuring stops and the port closes. But when the instrument is plugged back in and reconnected, a single press of START may not resume measuring as it would on a fresh start. Recovery after a disconnect should work with one START.

When the connection drops, close_measure turns off Timer1 and resets ReadInstrumentsState to ReadNothing, but it leaves the alterna flag as it was. The next session then probably starts with alterna still set from the interrupted cycle, so the toggling that START relies on is off by one. The user has to press twice, or gets a half-started read. The fix is to clear alterna in close_measure next to the other resets, so every way of stopping leaves the same clean state. I prefer that to patching the connect or start path, which would only cover one entry point.

To test it, the bench has to replug the instrument. Right now Peer is started once in the constructor. I'll keep the ProcessStartInfo, move the start and the wait for the link into a public Plug, and make Peer writable. The existing lost-connection test can then go on: Plug, Connect, and a single Measure must succeed.